When the volume flow of a single consumer cannot be determined, the error still gets its text from the old message source. It should come from the central message catalogue like the other drinking-water messages, so that the text and its lookup stay consistent.

When reading the volume flow for `einzelVerbraucher` throws, the catch block wraps the exception in an `InvalidBauteilException`. That exception carries `HauptBauteil`, the text from `DitaText.VolumenstromUnbekannt()`, and the original exception as its inner cause. Today `DitaText` probably resolves to the one reached through the `Talrovel.Common.Exceptions` import. Neighbouring code already builds its texts through `DitaTextFactory` in `Talrovel.Messages.Services`, which looks them up by key.

I want to call `DitaTextFactory.VolumenstromUnbekannt()` here, and I am not adding a second message path. Importing the services namespace means two `DitaText` types can clash, so I alias the name to `Talrovel.Messages.Contracts.DitaText`. I still need to check two things: that the factory's partials define `VolumenstromUnbekannt`, and that `InvalidBauteilException` accepts the contracts type. A test should force the volume-flow lookup to fail. It should then assert that the thrown exception names the main component, carries the "volume flow unknown" text, and keeps the inner exception.